In the service conditions form, two values end up wrong. Clearing the max design temperature box resets only the shared design value, and the line item keeps its old maximum temperature. The liquid flow rate unit is also being read from the gas flow row. Both should reflect what the user actually entered, so that saved line items carry the correct data.

When txtMaxTemp is empty, the else branch sets CommonShared.DesignMaxTemp to the -777777.7777777 sentinel and nothing else. LineItemBL.DesignDataTemperatureMax keeps whatever it held before. The restore that follows reads only CommonShared.DesignMaxTemp, so the form looks cleared while the line item still has a stale maximum. I'll assign the sentinel to both in one chained assignment, which keeps them in step. I'm not adding a separate clearing path, because the sentinel is already the "no value" marker in this block. I should still check that code reading DesignDataTemperatureMax treats the sentinel as empty. I'll update the comment as well, since it currently says only the shared field is cleared.

The flow rate block states that row 0 holds liquid rates and row 1 holds gas rates. Yet LiquidFlowRateUnitID reads Rows[1].Cells[1], which is an obvious copy-paste of the gas line, so I'll point it at row 0. A test should cover two cases. First, an empty max temperature box clears both values. Second, with different units chosen for gas and liquid, each unit ID matches its own row.